The report generator has three problems. Running a second report can reuse snapping report data from the previous run. Auto-detecting the database in a chosen directory sometimes produces a wrong path. Typing or pasting an output directory whose name contains a dot, such as "Results.2024", gets rewritten to its parent folder. Each run should start clean, the detected database path should be correct, and real folders with dotted names should be accepted.

In the run handler, the else branch reads snapping report data only when SnapingReportFileStatusMessageId.Text is non-empty. Nothing resets snappingReportDataA, B and D before that check. If a run leaves the snapping report box empty, the arrays from an earlier run stay set and probably get used again. I'll null all three at the start of that branch, before the conditional read. Whatever uses them later then sees null unless this run loaded fresh data. I should check that those consumers already handle null, since that is the state they see when no snapping file was ever given.

In the database search, the items in filePaths are already full paths, because the code calls Path.GetFileName on them. Combining one with directoryPath is redundant for a rooted path and wrong for a relative one. So foundFilePath should be filePath itself.

In OutputDirectoryPathId_TextChanged, Path.HasExtension treats any dotted folder name as a file, so the text is replaced with its parent. Adding a !Directory.Exists guard keeps existing dotted directories. I prefer that to dropping the extension check, because pasting a file path should still trim to its folder.

Tests should cover three cases: a second run without a snapping file ends with the arrays null; the detected .mdb path equals the enumerated path; and an existing "a.b" directory stays in the text box while "dir\file.txt" trims to "dir".